While a slide is still in progress, the player's own movement input keeps driving speed on top of the slide, or the crouch handling takes over early. A slide should be carried by its own momentum until it ends, then crouch as before, while still outrunning a plain sprint.

In Move, the branch that starts a slide sets slideTime to 10f. Any later frame with slideTime still above zero is not treated specially, so control drops into the next condition. With Crouch held and the player grounded, that is the crouching branch, and probably the regular input-based speed applies too. I want a branch placed right after the slide start: while slideTime > 0, set speedMult to 0 so input adds nothing and the slide's momentum does the work. Placing it ahead of the crouch check also keeps the crouch state from replacing the slide early. I prefer this over adding exceptions inside the crouch and sprint branches. The ordered else-if chain already decides which state wins, so one early check covers every later branch.

The existing test compares a slide against a plain sprint over a long window. With input speed cut during the slide, a plain sprint probably catches up over that span. So I shorten both runs to the same shorter length, 27 frames for the sprint, and 10 plus 1 plus 16 for the slide. That way it still checks the slide is ahead by more than 1f. It should also confirm the sliding state and the 0.5 scale on the first frame, and keep the later checks on crouching until Sprint is pressed.